When a saved check-up record has an eye-position test that holds only its conclusion (for example "正位") and none of its grid data, the record report should still show and save the other tests, such as colour vision. Today this partial eye-position entry must not break the report or block saving.

The report tests build a record from several CheckUpReq entries and then press SaveBtn. An eye-position entry (Checktype 2) may carry an MEyePosition that sets Eyesug but leaves its grids empty. The report code probably reads those grids while it lays out the page. If it treats them as always present, it can fail partway through. Then the later sections, like colour vision, never get filled in, and the save tip never shows. I want to pin that down with a test rather than guess at the rendering path. The fix belongs where the grids are read: a missing grid should leave its section blank while the rest of the report goes on.

The test feeds the record this sparse eye entry together with the usual Stereo and Color entries. It saves, then checks three things. Colorvision/tx_colorvision reads "红绿色弱", the Tip shows, and the tip text starts with "检查记录已经保存到地址：" followed by app.Dir. Together these show the report rendered past the eye section and that the file was written.